The solver tests check heat-balance closure only for the candidates that PerformChoosing returns. The direct rating paths (ProcessTKTM and ProcessTMTL) have no such check. A rated duty there could disagree with the outlet temperatures and the tests would still pass. HeatChoose is also weak: it checks the number of layouts it finds only for one model, and for the others it checks only success or failure. I want every rating path held to the same heat balance, and every sized model pinned to its expected number of layouts, so that regressions show up.

Today the PerformChoosing theory rates each candidate. It then asserts two heat-balance ratios inline: G1·4190·(95−T2)/Q and G2·4180·(T4−10)/Q, each within 0.98 to 1.02. The fact test that compares ProcessTKTM and ProcessTMTL only checks orderings. The TM variant must beat TK in Q and hot-side dP, and the 30/10 mixed layout must beat the 10/30 one. Nothing confirms that those four records close the balance for either water. A rating routine could return a plausible Q with inconsistent outlet temperatures and still satisfy every ordering assertion.

I want the same two-ratio check in more than one test, so I'll pull it into a small static helper. It will take the Solver, for G1 and G2, and the HotRecord. The PerformChoosing test then calls the helper instead of the inline asserts. The TKTM/TMTL fact loops over tk, tm, lm and ll and calls it for each. The constants stay as they are: the 95 °C hot inlet, the 10 °C cold inlet, the specific heats and the ±2% band. The helper must use the solver the record was rated with. In the fact test every record comes from Water(s), which is presumably built on the same setup, so I'll pass s. I should still confirm that Water returns s configured with the same flows rather than a solver with different G1 and G2.

For HeatChoose, the theory passes a bool and special-cases index 3 with Solution.Count == 5. I'll replace the bool with an expected layout count: 5 for HH-14 (three channel kinds plus two mixes) and 3 for SL140. For SL140 that means one layout per kind, including the TM kind whose friction law is given without an exponent. HH-04 gets 0 because its Gmax is below the required flow. Success becomes layouts > 0, and the count is asserted whenever any layouts are expected. This removes the magic index check. It also pins down SL140, where the exponent-less friction entry could otherwise silently drop a layout. I should confirm that 3 really is what SL140 produces before committing to it.

Edge cases: q.Q appears as a divisor in the helper. The fact test already expects ProcessSimple(3, 4, 14, …) to return null, and that record never reaches the helper, so only non-null records get checked. The PerformChoosing loop already asserts Q ≥ 0.99·Duty before the balance call, so Q is positive there. For the four process records, Q is only compared against one another. A zero Q in all four would fail the ordering assertions first, so a zero divisor is unlikely in practice.

No production code changes. What the tests should pin down is that every rated record from the comparison paths balances both streams within 2%, and that each sized model yields exactly its known layout count.